The data field view's locals and fields have names that no longer say what they hold, which makes the code hard to follow. A flag called `_initializedHrSensor` actually tracks whether the view is subscribed to the sensor clock. That subscription covers speed, cadence and power as well as heart rate. Short locals such as `hr`, `cad`, `pwr`, `speed` and `val` shadow or echo the backing fields `_hr`, `_cad` and `_pwr`. The activity local is called `timeFrame`. I want these names to describe what they refer to, with no change at all to behaviour, so the update logic is easier to read and maintain.

In the type-dependent setup, when the field's `Type` is one of the sensor types (the visible condition includes cadence and power), the view subscribes `OnClockStatusChanged` to `ServiceLocator.SensorService.Clock.StatusChanged` once an `Activity` is set. It unsubscribes when the activity goes away. The guard for this is `_initializedHrSensor`. The name suggests it concerns only the heart rate monitor and that something is initialised, but the flag only records whether the clock handler is attached. Anyone reading the unsubscribe branch has to work that out. I'll call it `_isClockSubscribed`. That states exactly what the true/false pair means and matches how both branches use it.

The clock handler switches on `Type` and pulls readings from the sensor service. Its locals `hr`, `cad` and `pwr` sit right next to fields `_hr`, `_cad` and `_pwr`, which hold values rather than devices. So `hr.HeartRateData` being assigned to `_hr` reads as if one value fed another. I'll name the locals after the devices: `heartRateMonitor`, `speedSensor`, `cadenceSensor` and `powerMeter`. In the speed fallback path, `val` becomes `gpsSpeed`, because it holds the GPS-reported speed before it is wrapped in a `Speed` in metres per second. These locals live in one `switch` body, and C# switch sections share a scope. So the new names must not collide with each other or with any other local declared later in the same switch. `gps` stays as it is since it already reads well.

In the update method, `timeFrame` is the activity model cast to `IActivity`, and every lap case reads `timeFrame.Laps.Current`. It is an activity, not a time frame, so `timedActivity` fits better. It may not be the last word, but it avoids clashing with the `Activity` property while still saying what the thing is. I considered simply calling it `activity`. That differs from the property `Activity` only by case, which is legal but invites misreading, so I'll avoid it.

I'm deliberately not touching structure here. The repeated null checks on `Laps.Current` in each lap case could be folded into a helper. The `#region Hr sensor` label is equally misleading, and the fields `_hr`, `_cad` and `_pwr` could be renamed too. I'll leave those for a separate change so this one stays a pure local rename that is easy to review. The comments stay as they are. That includes the notes that a missing monitor keeps the previous reading and that a missing current lap formats as zero; they still describe the code accurately.

Every renamed identifier is a private field or a method local. So nothing outside this view should reference them, though a quick search for `_initializedHrSensor` across the project is worth doing in case of reflection or partial-class use. Every read and write of each old name has to be caught. A missed occurrence of `timeFrame` in a lap case would fail to compile rather than silently misbehave, which makes the rename self-checking.

No new tests are strictly needed. If any exist, they should confirm behaviour is unchanged: the clock handler attaches once when an activity is assigned and detaches when it is cleared. Readings update only when the relevant sensor is present, and the GPS fallback is used for speed. Lap fields show the empty or zero formatting when there is no activity or no current lap.